The helpers for selecting a device in the tree and waiting for the view to read it live only in the device tests. The monitor tests repeat the same three steps by hand. Any test class based on AppTest should be able to select and view a device the same way.

Today DeviceTests has a private instance method View and a static Device helper. View sets ipListTree's SelectedNode, waits until Receiver reports SendFinish, then calls UpGridTimer_Tick. Device returns the tree's first root node's child at the given index. MonitorTests needs the same behaviour, so it inlines those steps, with the node lookup written out in full. That is duplication, and the two copies can drift apart if one changes and the other does not. The base class AppTest already holds the shared helpers Get, Call and WaitFor, so both methods belong there as protected static. Neither needs instance state.

Once they move, DeviceTests drops its copies. Its existing calls should still resolve to the inherited versions, which is worth confirming. MonitorTests replaces its three-line block with View(form, Device(form, 0)). The behaviour is unchanged, so the existing grid row-count assertions are the check that nothing broke.